The test helpers can hand native code plain memory blocks, but they cannot give it a COM object of the host. Tests for skinned-mesh frames and graphics objects need a fake COM interface, such as a skin info that reports bone counts and names. Those tests must also be able to check that the code under test balances its AddRef and Release calls.

Today the helper file has a Native class with Alloc and related routines, and that is all the tests have to build native structures from. The skin tests need something native code can call through a vtable: the first field points to a table of method pointers, slot 1 is AddRef, slot 2 is Release, and the rest are methods the test supplies by slot number. Writing this by hand in every test would repeat the same pointer work, so I'm putting it in a small static Com class. Object takes pairs of slot and delegate, allocates a 27-entry table, and writes a 16-byte object holding the table pointer and a reference count at +8 that starts at 1. References reads that count back.

Function pointers made from delegates become invalid once the delegate is garbage-collected. So I keep every supplied delegate in a static list, with a lock because tests may run in parallel. AddRef and Release sit in static readonly fields for the same reason. A test should pass delegates of the exact signatures, for example GetNumBones at slot 9, and assert the count after the calls.